Report exports produce broken files in three ways. When a report is exported as a JPG image, the renderer does not turn out a proper JPEG. When an export overwrites an older file of the same name and the new output is shorter, stale trailing bytes from the old file remain and corrupt the result. The Excel export saves the workbook without a definite file format, so the saved file may not match the .xls path it is given. All three exports should produce clean, valid files that open correctly.

In the image branch the code takes the format text and uses it twice: as the extension, so "jpg" becomes ".jpg", and upper-cased as the DeviceInfo OutputFormat, which gives "JPG". The renderer probably expects "JPEG" for that output format, so JPG exports go wrong while GIF, where "GIF" is right, works. I keep ".jpg" as the extension and map the format name only when fmt contains "jpg". Other formats keep the upper-casing. I update the comment to say that the format text sets the OutputFormat and no longer becomes it one-to-one.

The write step uses File.OpenWrite. The existing comment already says OpenWrite does not truncate, so a shorter render leaves old bytes at the end. File.Create truncates or creates, and that is the smallest correct fix. The bytes array is written whole, so nothing else changes. The catch and cleanup of fs stay as they are.

For Excel, workbook.SaveAs passes Type.Missing as the file format, and Excel then picks its default. That may be a newer format and not match the .xls name in p_XLS_path. Passing XlFileFormat.xlExcel8 makes the saved file the 97–2003 format the extension implies. Callers that build p_XLS_path still need a look to confirm they always use .xls. Tests should check three things: a JPG export is a valid JPEG, overwriting a larger file with a smaller render leaves a file exactly as long as the rendered bytes, and the saved workbook opens as a .xls file.